When the configured dossier is not in the cached list of user dossiers, building the selected dossier throws a null reference and the settings fail to load. The application should still load and give the dossier a sensible name, the local database name.

Right now the selected dossier's name comes from SystemSettings.GebruikerDossiers. The code looks for the entry whose Id equals ApplicationSettings.Instance.DossierId and reads .Naam straight off the result of FirstOrDefault. If that cached list has no matching entry, FirstOrDefault returns null and the property access throws. The list could be empty, stale, or hold a different user's dossiers. That kills initialization even though everything else needed, such as the Id, status and version, is already at hand from localsettings, DossierStatus.Active and productVersion.

I'll use the null-conditional operator and fall back to localsettings.Database when there is no match. The database name is the closest thing to a human-readable label that is always available here. An empty string would give a blank name in any UI that shows it. Throwing a clearer error would still block startup for no good reason. The fallback also covers a matching entry whose Naam is null.

The lookup compares against ApplicationSettings.Instance.DossierId, while the Id is assigned from localsettings.DossierId. These are probably the same value, but that still needs a look.

A test should build the settings with a GebruikerDossiers list that lacks the configured Id and check that Naam equals the database name. A second case should confirm that a matching entry still supplies its own Naam.